The reset test for the tournament board checks only that a player's damage returns to zero after the board's reset interaction. It should also check that a recorded death is cleared, so a reset that leaves old deaths on the scoreboard fails the test.

Right now the test places a board, damages the local player by 7, steps time so the mod records it, and checks that the player's entry in BoardData reports at least 7 damage. It then steps time again, interacts with the board in the mode that resets it, and asserts only that damage() is 0. The entry also carries a Deaths field, but the test never produces a death or checks that the reset clears it.

I want to record a death alongside the damage by calling Game.instance.IncrementPlayerStat with PlayerStatType.Deaths right after the damage, before the first time step, so the mod picks up both. After the reset I'll assert on a tuple of damage and the entry's Deaths, expecting (0.0, 0). One equality check then reports both values if either is wrong. I still need to confirm that the mod reads deaths from this player stat, or the death never reaches the board.